The constant-buffer fields in the DX12 renderer have names that say nothing about what they hold: ScratchBuffer, OutputBuffer, audioBufferAlt, and the pointers pongPointer and audioAltPointer. Readers can't tell which buffer carries the time data and which carries the render-model/stereo values. The names should describe their contents so the per-frame uploads and root bindings read correctly.

ScratchBuffer is sized from AudioUBO and bound at root slot 0. OutputBuffer is sized from TimeCB, bound at slot 1, and its mapped pointer pongPointer receives the TimeCB struct each frame. audioBufferAlt is the 256-byte buffer bound at slot 3. Its pointer audioAltPointer gets the 12-float render-model block, initialised at setup and rewritten in this file with ipd, eyeIndex, fov and 0.1f. None of the names match those contents. "Alt" even suggests it is a second audio buffer, which it isn't.

I'll rename the fields to audioConstantBuffer, timeConstantBuffer and renderModelBuffer, and the pointers to timeConstantPointer and renderModelPointer. I'm keeping the existing audioUboPtr. The two writes in this file need updating, and so do the declarations, the creation code and every compute and graphics root-binding site. Slot numbers, sizes and float counts stay the same, so behaviour shouldn't change. The check is that the project builds and the rendered output is unchanged. I'll also search for any leftover uses of the old names, for example in disposal code.